On a contractor (XSlKth), changing or clearing a lookup key such as the legal-form symbol leaves the old description visible. The _OPIS text should be cleared whenever its key changes. Otherwise forms show a stale name that no longer matches the selected value.

Today the setters of XSlKth's lookup keys (SySlow, SyKraj, IdPocztaMiejsc, IdMiejscowosc, SyFormyPraw) store the new value and raise PropertyChanged for the matching _OPIS property. The backing description field is never touched, so the getter keeps returning the text read from the joined table. Clearing SyFormyPraw therefore still shows "Spółka z o.o.". I null the description field in each setter, before SetProperty, and only when the value actually differs. That way the loading code can still set the key first and the description second, as the reader does, and re-assigning the same key keeps its description. The existing notification for the _OPIS name then reports the cleared value.

While in this class, the list-reading methods should close the connection in a finally block, so an exception from ExecuteReader or ReaderToObject cannot leave a connection they opened themselves still open. The test mirrors the load order: it sets SyFormyPraw, then SyFormyPraw_OPIS, assigns null to the key, and asserts that the description is null, unlike the existing XSlGmin test, which only asserts that the old name is gone.